Opponent cars misbehave in races. When a rival is behind the human car and still has items, it keeps spawning bombs on every update that passes that check, because nothing uses up its supply, so a few frames flood the track. After a rival driver's head hits something, its head should go back to its starting pose, but that pose is only recorded for certain suits. Rivals should throw only the bombs they have and reset their head correctly.

Today the opponent branch in Player instantiates a bomb whenever the rival is behind humanPlayer and whichItem is above zero, but never decrements whichItem. The race test hides this because it runs a single Engine.Frame and only checks that some "bomb(Clone)" exists. Separately, headPos and headRot are read from staticPlayer only inside the suit-selection branch of Start, so a rival that skips that branch probably never gets its head pose stored. The fix decrements whichItem per throw and moves the head capture after the branch. The Race helper also has to give each opponent a "head" object as staticPlayer, or there is nothing to capture.

I am tightening OpponentsDriveJumpThrowBombsAndTakePlaces rather than writing a new test, because the existing setup already places the rival just behind the car. I run 0.1 seconds instead of one frame, so repeated spawning would show, and I expect exactly three clones. I filter by the "bomb" tag and by name, so the prefab template does not count. For the head, I add a human component to rival.staticPlayer and wire rigid, mainObject and humanBody. I give it a non-default local position and rotation before calling go, so Start records those values. At the end I send OnCollisionEnter2D to the head. I check that "carEnemy" exists and is gone after 2.5 seconds, and that the head's local position and rotation match the values set before the race.